The code-behind for the seating chart view carries needless noise. One override stores a value in a temporary only to return it. The map element click and hover handlers cast the element's layer to MapLayer just to read its Name. This should be tidied so the page reads plainly, with no change to how seat selection and hover behave.

GetNavigationContext puts the result of base.GetNavigationContext() into a local named navContext and returns that local on the next line, which adds nothing. The three map handlers (element click, element hover, and the unhover handler) each check whether the element sits in the "Seats_pol" layer by writing ((MapLayer)e.Element.Layer).Name. The handlers then call _vm.SelectElement, _vm.HoverElement or _vm.UnhoverElement. If Layer's declared type already exposes Name, the cast is redundant. If Name is declared or hidden differently on MapLayer, though, the cast could matter. I need to confirm this in the Infragistics types before dropping the cast, so that the same Name is read.

My plan is to return the base call directly and to read e.Element.Layer.Name in all three handlers. I leave the string comparison and the view-model calls as they are. The MapLayer using directive may then become unused and will need a look. The behaviour a test should pin down is that clicking, hovering and leaving a polygon in "Seats_pol" still reach the view model, and that elements in other layers still do not.